The "ZUS - Zestawienie składek do DRA" report has no test for variant 3, the summary statement (zestawienie zbiorcze). The case that matters is March 2024. Each person's row on payroll list P/2024/03/1 should total their payouts of components from dictionary Z whose ZUS code lies between 200 and 330. Components with other codes must stay out of the total. The database concatenates these component codes with FOR XML PATH, which makes this part easy to break silently. We want a regression test that opens the report from the menu and checks the per-person totals and the summary title.

The test class already has helpers for this kind of case. Wydruki and Lista set up the report catalogue and the list. Wyplata inserts a person's payouts by list position, contract and component/amount pairs. Krok drives a dialog, Wydruk captures the rendered print, and Funkcja starts the menu function. The DRA report is reached through the function KPEXPZUS_DRUK_DRA_Warunki, whose condition form is FrmKPEXPZUS_DRUK_Warunki. The variant is picked there with cmbWariant, and the third entry is index 2.

For data, I insert three Z-dictionary components into XSlSkPl with codes inside and outside the range. DOD gets 250 and MUN gets 210, which are inside. INN gets 400, which is outside. Kowalski receives WYN 5000, DOD 700, MUN 50 and INN 90, so his row should read 750. Nowak receives WYN 4000 and DOD 300, so his row should read 300. WYN has no entry in this insert, which suggests it carries no ZUS code in range, though the shared setup still needs a look. The report probably reads the GFKZUSFEP global parameter, so I insert it into KPParGlob with empty text to avoid a missing-parameter failure.

I could check only the printed text, but that would not prove the per-row sums. Instead I read the FrmWydruk private dataSource field through reflection, cast it to a BindingSource and project each row's Nazwisko, NrListy and WyplatyZUS. Formatting with the invariant culture keeps the amounts stable across machines. Rows beginning with Wiśniewski are filtered out. That person probably comes from the shared fixture and takes no part in this scenario, so leaving them in would only make the test brittle. The printed text is still used for the "Zestawienie zbiorcze" assertion, which confirms that variant 3 was actually chosen.

After printing, the condition form comes back and has to be closed with btnAnuluj, or the menu loop will hang. The test pins down three things: the 200–330 range is applied inclusively enough to count 210 and 250, code 400 is excluded, and both people are attributed to list number 1.